The streaming-mode code in the admin control panel compares and assigns bare integers: 0 for presentation mode (better quality, higher latency) and 1 for video mode (low latency). A reader has to rely on nearby comments to know what the numbers mean. A typo or a future reordering could also silently select the wrong mode. The rest of the code is moving toward named values for aspect ratio, mirror mode, mirror display and admin panel mode. Streaming mode should read the same way, by name, while the values stored in the setting and the behaviour of the menus stay exactly as they are.

Right now `m_Setting.StreamingMode` is an int, and this file treats 0 as presentation mode and 1 as video mode. The toggle handler checks for 0 and then either calls `ChangeStreamMode` with `PM_LowLatency` and stores 1, or calls it with `PM_BetterQualityHighLatency` and stores 0. `MenuPresentationMode_MouseLeftButtonDown` and `MenuVideoMode_MouseLeftButtonDown` return early when their mode is already active. The block that hides `MenuStreamMode` when `isAllowStreamModeSwitch` is set resets the setting to 0. The meaning lives only in comments like "// presentation mode". Another file reads the same value to choose profile 3 for mode 1, and a change handler colours the menu entries for 0 and 1.

I'll use a `StreamMode` enum with `PresentationMode` and `VideoMode` and cast it to int at every comparison and assignment. I won't change the type of `StreamingMode` itself. The setting is persisted, and other code, such as the `StreamingModeChanged` handler with its `(object, int, int)` signature, works with ints. Changing the type would spread much further than this cleanup needs. The enum members need the values 0 and 1 explicitly, so saved settings and the existing checks keep meaning the same thing. The new enum has to be declared somewhere visible to this namespace.

Every literal that refers to the streaming mode must switch at once, here and in the other files that read it: the profile selection and the menu-colour handler. A leftover 0 or 1 would still compile but would be harder to spot later. Since `StreamMode` is new, a test should pin `(int)StreamMode.PresentationMode == 0` and `(int)StreamMode.VideoMode == 1`. It should also check that the toggle still flips between the two values, and that selecting the already-active mode leaves the setting untouched.